When updating a selection of UDT types by unique id, the update only works against the requested types and their own children. Any UDT type outside that selection stays invisible to it, so the update can go wrong. The update should see every existing UDT type while still changing only the requested ones.

Right now `udtTypeWithChildren` comes from flattening `parentsByItsFullName`. That dictionary is loaded through `GetAllExistingUdtTypes` with the filter `uniqueIds.Contains(x.UniqueId)`, so the list holds only the types being patched and their nested children. The later logic that uses this list (still needs a look) probably resolves or checks against UDT types in general, for example a member whose type is another UDT that is not being edited. Limiting the list to the filtered subset is the likely cause.

I will fill `udtTypeWithChildren` from a second, unfiltered call to `GetAllExistingUdtTypes` with the same `dbContext`, `_propertyObjectFactory` and `variableFolders`. Flattening the filtered set harder cannot reach unrelated types. I am assuming the unfiltered result's `Values` already covers what the later code needs. If it holds only top-level types, I may still need to flatten children, so I will check that. This costs an extra query. `parentsByItsFullName` and `modelPairByUniqueId` keep the filtered scope, so patching by id still only touches the requested types and their children, and `ToDictionary` still throws on a duplicate id. A test should update one UDT type that refers to another UDT type not in the request and show that the update succeeds.